When I open another player's profile and the server sends no active quests, or an empty list, the profile shows my own local active quests as if they were theirs. Another player's profile should show no active quests in that case. My own profile should keep falling back to local state.

Right now, a non-empty ActiveQuestsList in _serverPacket fills activeQuests from the server. Otherwise the code always falls back to ClientQuestState.GetActiveQuests(). That fallback makes sense on my own profile, where an empty server list shouldn't hide quests the client already knows about. But ClientQuestState only holds the viewer's own data. So when I view someone else's profile with a missing or empty list, their panel shows my quests. The fix is to gate the fallback on IsViewingOtherProfile and use an empty list for other players.

I keep the server-list branch as it is, so any other profile with real server data still shows it. I'm not changing how an empty server list is treated overall, because that would break the own-profile fallback the comment describes. I'll update that comment to mention the other-profile case. activeCount still comes from activeQuests?.Count, so it comes out as zero for other players. Tests should check three cases. Another player's profile with a null or empty list shows zero quests. My own profile with an empty list still shows the local quests. Any profile with a non-empty server list uses the server data.